INI files with non-ASCII text are damaged when this class reads and writes them. Umlauts such as "Müller" or "Grüße" in an ANSI file come back as question marks. A Unicode file holding "東京" does not survive a write either. Restoring a file from its ".backup" copy and filling the memory-cache copy have the same problem. Files should keep their encoding: ANSI files stay ANSI, and Unicode files stay Unicode. The shared Win32 cache has its own faults. It should return plain values like strings, refuse other object types, release its handles, and stop hiding errors.

The reader opens the INI file with a StreamReader fixed to Encoding.ASCII, and the writer in the save path uses Encoding.ASCII as well. Any byte above 127 therefore turns into '?' on read, and on write too. The two side paths that create files do not help. Restoring from ".backup" rewrites the file from the text held in sText2 with File.WriteAllText, and the memory-cache copy at scaPathMem is written the same way from sText. Both use the default UTF-8 encoding, so they change the file's bytes even when the text itself is correct.

My fix is to read with code page 1252 as the fallback and keep StreamReader's byte-order-mark detection. A file that has a BOM is then read as Unicode, and any other file is read as ANSI. Right after the read loop I store sr11.CurrentEncoding in a new field. I take it there because that property only reflects the BOM once data has been read, and the field must be set before Close. The writer then uses that field instead of ASCII. I considered detecting the encoding once and converting everything to UTF-8, but that would silently change ANSI files that other tools expect to stay ANSI. For the backup restore and the cache copy, a byte-exact File.Copy with overwrite is the simplest way to leave the bytes untouched. The copy to Zielpfad also gets overwrite = true, since it currently fails when the target already exists. One thing still needs a look: on runtimes where code page 1252 is not built in, GetEncoding(1252) probably needs the code-pages provider registered.

The reader and writer are created inside retry loops that check Information.Err(). A constructor that throws would skip those loops entirely and land in the outer catch. I wrap each constructor in a local try/catch that leaves the stream null, so the retry logic runs as intended. I also move sr11 to the top of the method, which lets the outer catch close it and not leak the file handle.

The Win32Cache needs several small fixes. Its Dispose() only suppresses finalization and never calls Dispose(true), so it releases nothing. The remove-all loop passes full names that already carry the m_strCacheName + "mmf_" prefix into Remove, which adds the prefix again. I strip that prefix first. After ReleaseMutex the mutex handle is never closed, so I call CloseHandle before zeroing mMutex. One catch block records the message and clears the project error, which makes failures disappear. It should rethrow instead.

Deserializing from shared memory currently accepts any type. I want only primitives, string, decimal and DateTime to come back, and everything else should raise a SerializationException. A SerializationBinder on the BinaryFormatter does this at the point of deserialization, without touching how values are stored.

The tests should cover two files. The first is an empty ANSI file whose ".backup" contains 1252 bytes with "Müller". Opening it in object mode should restore and read "Müller", and writing "Grüße" should leave both values readable by a plain reader. The second is a Unicode file holding "東京". Writing "Maß" through the object must keep both values. For the cache, a stored string should round-trip, and reading back a stored ArrayList should throw SerializationException.